The private string field that holds the "[Explosion Grab Fix] " tag for log messages is called `modPreset`. The name reads like a configuration preset or a Remix option, not a prefix for debug output. That misleads anyone who reads or extends the drop-on-grab and grab-blocking logic. The field should get a name that says plainly it is the prefix put in front of the mod's log lines. The log output itself must not change, so players and maintainers reading logs see the same text as before.

The class keeps a private string `modPreset` set to "[Explosion Grab Fix] ". It uses the field only as the first part of interpolated `UnityEngine.Debug.Log` messages. Those messages cover four cases. The first is dropping a creature from a hand slot when ticks held is still below `options.timeDelay_c.Value`. The second is declining that drop because the creature is protected by the Remix setting. The third is blocking a grab attempt outright. The fourth is declining that block for a protected creature. The value is never treated as a preset or an option. The name clashes with the real configuration in `options`, so a reader may wonder whether it ties in with the Remix menu.

I want a rename to `logPrefix`. That name states exactly what the string is for and keeps the plain private-string style the class already uses. I could turn it into a `const` or a `static readonly`, which the fixed value might suggest. That is a separate choice and not needed to fix the naming. Keeping the field as it is, apart from its name, means the change only makes the code clearer.

Everything else stays as is. The literal value, including its trailing space, stays identical, so every message reads the same. The drop logic stays put: `creatureTest`, `ReleaseGrasp`, the early `return` that cancels the grab, and the per-player `timeHoldingCreatureByPlayer` bookkeeping are all untouched. The field is private, so no other file can refer to it. I still need to search the rest of this class for any use of `modPreset` beyond the four log calls, because a missed one would stop the build.

No behaviour changes, so a build that compiles is the main check. If there is a test or a manual check, it should confirm that a blocked grab still logs a line starting with "[Explosion Grab Fix] Blocked a grabbing attempt on". It should also confirm that the drop and Remix-protected messages keep that exact prefix and spacing.